Calling Assign more than once with the same source on a date edit or radio group repository item copies the source's event handlers again on every call. Handlers such as CustomDrawDayNumberCell and SelectedIndexChanged then fire several times per event. Each source handler should run exactly once, however often Assign is repeated.

After EndUpdate, Assign copies the source's delegate for the custom-draw day number cell event into this item's Events list with AddHandler. In the radio group it does the same for selectedIndexChanged. A comment there already notes that each repeated Assign adds them again, so a second Assign with the same source stacks a second copy. The fix I choose is to remove the source's current delegate from this item's list right before adding it back. Repeating the call is then harmless, and handlers subscribed directly on the item stay in place. Clearing the whole key would be simpler, but it would drop those direct handlers. A limit remains: if the source's handlers change between Assign calls, the removal only takes off a match for the source's current delegate, so copies from the earlier combination probably stay.

For the date edit I keep the same null guard on source for the removal as for the add. For the tests, I subscribe one handler to the source, assign twice, raise the event once, and assert that the counter is 1. I write this for both RepositoryItemDateEdit and RepositoryItemRadioGroup.